The DPS API layer still drives batch jobs through the old PAF batch processor interface. That interface is being replaced by the processor in the core PAF batch library, which has different lifecycle calls and different result counter names, so this code no longer lines up with it. Batch runs, user cancellation and the audit summary all need to work against the new processor. The audit file's "Batch Results" section must keep reporting total, matched, corrected and unmatched counts with their percentages, and cancelled runs must still stop cleanly.

Today the processing path calls `_batchProcessor.Run(...)` with the interim database, table names, thread count, `systemSettings.Performance.BatchSize`, settings, burst method and the keep-temp-files flag. It then calls `Close()` and appends `_batchProcessor.Results` to `_batchResults`. When the user cancels, it calls `Cancel()` and sets `_abortProcessing`. The audit writer reads `TotalRecords`, `MatchedRecords`, `CorrectedRecords` and `UnmatchedRecords` from `_results`. None of these match the new processor. The sibling code already moves to `SydaVan.Core.PAF.Batch.BatchProcessor` for initialisation and to `Database.GetDBInfo()` for version info, so this file has to follow.

On the new processor, running a job is two steps. `SetupJob` takes the same arguments as `Run`, except that the batch-size slot becomes the thread priority from `systemSettings.ThreadBehaviour.Priority`. `Execute()` then runs the job. `Finalise()` replaces `Close()`, `BatchResults` replaces `Results`, and cancellation goes through `AbortThreads()`. The one real semantic change is that `Performance.BatchSize` is no longer passed anywhere here. I should check whether anything else still reads it, or whether the processor now chooses its own batch size. The thread-count fallback to `Environment.ProcessorCount` stays as it is.

For the audit summary I keep the text and formats exactly as they are, including "N0" for counts and "P2" for percentages. Only the source fields change: `Volume` for total, `MatchFull` for matched, `MatchPartial` for corrected and `MatchNone` for unmatched. Mapping "corrected" to a partial match is probably right, but I want to confirm it against how the core library defines those counters. The guard becomes `_results.Volume > 0`, so `decimal.Divide` still never sees a zero divisor, and the else branch is unchanged. The merge code elsewhere now sums results with the `+` operator on `BatchResults` instead of field by field, so accumulating into `_batchResults` should remain compatible.

Tests should check three things. A completed run adds exactly one result per batch to `_batchResults`. A user cancel triggers the abort and sets `_abortProcessing`. The audit section prints the same labels and percentages for known counts, and takes the else branch when `_results` is null or `Volume` is zero.